A 3D extrusion element cannot be built directly from an ordered series of profile figures. Transitions, where a profile is carried point to point along a path, need such an element, drawn as a solid mesh with its cross edges, so they can be shown in the 3D view.

Extrusion3D already holds the profile figures and a list of transverse Edges, and it has a routine, FullEdges, that collects those edges from the figures. What it lacks is a way to create it from a plain list of profiles, id, view point, camera and shader factory. Without that, the new transition path in the view has nothing to hand its moved profile copies to. I will pass everything to the base constructor. The mesh comes from MeshGenerator.CreateExtrusion(profiles) and is drawn as Triangles, which means importing OpenTK's OpenGL namespace. It uses the place-element shader and shaderFactory.ExtrusionColor, so it looks like other placed elements. Then I store Profiles and call FullEdges.

I still need to check that the base constructor takes arguments in this order and that Profiles has a setter this class can reach. I also need to check what CreateExtrusion does with an empty list or a single profile, since a path with one point gives one profile. A test should confirm that Profiles is the list passed in, that Edges is filled from those figures, and that the mesh comes from all the profiles in their given order.